Analog (AI) inputs configured as a current or voltage on the V/A scale type should offer scale choices that fit those inputs. Auto-scale should pick the right range, for example 2 A for a 1.5 A reading. Today the current-scale handling assumes the finer native current list and would land on the wrong range for AI currents.

In the auto-scale path, the maximum harmonic level is multiplied by 10 because scale values are ten times the level. It is multiplied by 10 again when the ScaleType setting's value is a ScaleTypeI, since the native current list ScaleSettingA is ten times finer. AI inputs that measure current also carry a ScaleTypeI. Once they get their own ScaleSettingA_AI list, which is probably not ten times finer, that extra factor would push the compared value a decade too high and select the wrong enum entry. The extra factor really belongs to the list being searched, not to the scale type. So I key it on typeOfSetting being ScaleSettingA.

This keeps the native I inputs as they are. It gives the AI current and voltage lists, and the percent lists, only the single factor of 10. The same work also has to make ResetScaleSetting build ScaleSettingA_AI or ScaleSettingV_AI for inputs 9 to 16 on scale type 2, choosing between them by whether ScaleType is a ScaleTypeI. OnSettingsChanged should map AI to E1/I1 only when the input itself changes, so that a scale type change rebuilds the setting for the real AI input. A test should select AI1 as a current with a 1 A setting, expect a y-axis max of 1, and expect auto-scale at a 1.5 A level to choose ScaleSettingA_AI._2A.